The mail-fetch routine counts new messages into a local variable that hides the class's static field of the same name. The message box is correct, but the shared count is never stored, so other code that reads that field probably sees a stale value. The fix should store the count in the field. The same routine also carries redundant string conversions, extra parentheses and unused directory-info locals that clutter it and should go.

Right now the fetch routine reads the settings XML into xml_items, logs on with BasicPopLogon, connects, and calls GetMailList. It then declares a fresh local int عدد1 from pop.MailDatas.Length. The comment above that line admits the local hides the static field of the same name. So the message box shows the right number, but the static عدد1 is never updated by this code. Anything elsewhere that relies on it probably gets an old or default value; that still needs a look. The fix is to drop the declaration and assign the field directly. I could rename the local instead, but the field is plainly where the count belongs, so a second name would only keep the confusion.

The rest is cleanup with no change in behaviour. readerxml.Name is already a string, so calling ToString on it adds nothing. The parentheses around the BasicPopLogon arguments are redundant. The DirectoryInfo variables di and di2 are assigned from Directory.CreateDirectory and never read, so the bare calls are enough. The throw-on-duplicate behaviour of xml_items.Add and the key lookups stay exactly as the comments describe. The same kinds of tidying apply in the sibling forms, along with the doubled backslash in the initial pp3 path and the hand-written try/finally disposal of XmlReader and XmlWriter, which become using blocks.

A test should fetch against a mailbox with a known message count. It should check that the static عدد1 equals pop.MailDatas.Length afterwards and that the message box text is unchanged. It should also confirm that attachments still land under مجلدملفات in the numbered subfolder, whether or not those folders already exist.